The game controller script is hard to read because of noisy type handling. It casts values that already have the right type, looks up components through the untyped lookup and then casts the result, and compares flags against a local variable that is always true instead of testing them directly. Its behaviour is fine, but the clutter hides the real logic in the touch and pause handling and makes small edits easy to get wrong. I want the script tidied so it reads like ordinary Unity C#, with exactly the same runtime behaviour.

Right now `GameControl` carries a lot of ceremony. `SetPlayerAlive` unboxes its `object` argument with a doubled `(bool)` cast. The reset routine starts coroutines on `RoadController` and `player` by calling `GetComponent(typeof(...))` and casting the result. `Update` declares a local `true1` set to `true` and uses it in every touch check, for example `(bool)(reset_Game.enabled) == true1`, and again in the Escape check with `playerAlive == true1`. `PlayAudioClip` fetches the `AudioSource` through an untyped lookup, casts it, and then goes through its `.audio` property just to call `Play()`.

None of this changes what the code does. It just hides it. Comparing a bool with a variable that always holds `true` gives the same answer as the bool itself. The inner cast in `(bool)((bool)value)` does nothing. Generic `GetComponent<T>()` returns the same component as the typeof-and-cast form. `.audio` on an `AudioSource` resolves to the `AudioSource` on the same GameObject, so the whole chain reduces to the MonoBehaviour's own `audio` property.

I'll make the smallest edits that remove the noise. `SetPlayerAlive` keeps its `object` parameter. Callers in the player script call `SetPlayerAlive(false)`, which would compile against a `bool` parameter too. I still want to check whether anything reaches this method by message name, though, so I'll leave the signature alone instead of narrowing it. Each touch condition becomes a plain `HitTest(...) && button.enabled`. The Escape condition becomes `playerAlive && !Global.showTutorial`, and with the comparisons gone `true1` goes too. The reset routine switches to `GetComponent<RoadController>()` and `GetComponent<player>()`. The SFX path becomes `audio.Play()` under the same `GET_SFX()==1` guard. I could also rework the branching in `Update` or the odd parenthesisation around each condition, but that would mix a behaviour-neutral cleanup with real changes. So I'll keep the if/else-if structure and the order of the checks exactly as they are.

Edge cases come down to failure modes, and they should match. If `value` is not a boxed bool, the single cast throws just as the double cast did. If the GameObject has no `AudioSource`, the old chain ended in a null dereference and the new `audio.Play()` also fails. The exception type may differ a little, but neither version plays a sound. A missing `RoadController` or `player` component fails either way before the coroutine starts. Short-circuiting is also unchanged: `HitTest` is still evaluated before `enabled`, so there are no new side effects.

The player script gets the same treatment. Its `GetComponent(typeof(GameControl))` casts in the `animate` coroutines and collision handler become `GetComponent<GameControl>()`. It also drops redundant float casts on position components, a `moveDirection *= 1f`, and an `i = 0` after a loop. Before removing that last one I'll confirm `i` isn't read afterwards. Doing both scripts together keeps the style consistent where they call into each other.

This doesn't lend itself to unit tests, so I'll check it by playing the game. The pause, back, race-resume, quit, restart, rock-on, play-again and quit-from-crash-screen buttons should each respond only while enabled. Escape should open the back menu only while the player is alive and the tutorial isn't showing. Pressing K should still run the reset routine, and the road and player should reset. The click sound should play only when SFX is on. After a crash, `SetPlayerAlive(false)` should still block Escape.